This controller no longer compiles: the bare name MeldaLix now seems to resolve to something other than the singleton class, so its two configuration lookups fail to build. They need to bind to the class again, with REP send records still getting the responsible CPF.

The controller reads settings in two places by calling MeldaLix.getInstance().PesquisarConfiguracoes(). One is when envioAux.Rep is 0 or the record was already sent, right before ExcluirEnvioREPPorREP. The other fills envioAux.Cpf_responsavel from configAux.CpfResponsavel. The likely cause of the break is that the MeldaLix class now sits inside a namespace also called MeldaLix. From inside BrimeNo.GerenciadorRep.Bi.Dominio.Controller.Maquina, the simple name probably binds to that namespace first, so getInstance is no longer found.

Adding another using directive would probably not help, because the namespace still wins simple-name lookup over types brought in by usings. An alias is possible, but it hides where the type lives. So I qualify both calls as MeldaLix.MeldaLix.getInstance(). This changes only the names, not the logic. Other files probably call MeldaLix the same way and still need a look. The check is that the project builds, and that both paths still load ConfigSenior so the CPF reaches the send record unchanged.